When a new classifier is added to a project after some inventory already exists, the inventory group editor breaks. Clicking "Update Matches" with a group key that uses "?" for the new classifier fails instead of listing the older inventory. A "?" should match anything, including inventory named before that classifier existed. Otherwise users cannot group inventory in projects whose classifier list has grown.

CheckClassifierValueMatch in FrmAddingInventoryGroup loops over every position of partialkey. It rejects the key when a position is neither "?" nor equal to fullkey at that index. The comment says fullkey must have at least as many values, and the condition is written with VB's `And`, which evaluates both sides. So even where partialkey(i) is "?", fullkey(i) is still indexed. Inventory named before a third classifier was added has a two-value key. Against a three-value partial key ending in "?", that indexing runs past the end of the array and the match fails. Switching to `AndAlso` short-circuits the check: a "?" position never touches fullkey. That is the smallest change that lets a wildcard match a shorter fullkey, which the comment does not yet promise. I also update the comment so it no longer requires fullkey to be at least as long.

For the test, I insert a third classifier, 'Region', with one value, 'North', and call GeneratedDataset.RefreshAll.DoRefreshAll(). Then I host FrmInventoryGroup and click btnSaveDT. In the modal it opens, I click ButtonUpdateMatches and wait for ListBoxMatches to fill. The test pins that the list holds two matches, the count the existing inventory fixtures should produce under the default wildcard key.